The editor tests do not yet cover two user-facing behaviours. The first is dragging a file or folder from the shell onto the icon canvas, which should place an item there pointing at that path. The second is picking a hotkey for a layer in the hotkey panel, which should bind that layer to the chosen shortcut. Both should have regression tests so they do not break silently.

I want two new facts in EditorTests that follow the existing pattern: open a TrayHost through Running.Editor, act on the editor, assert, then hide. For the drop case, OnDragDrop on Control is protected, so I reach it by reflection and invoke it on host.Editor.IconLayer. I pass a DragEventArgs that carries a FileDrop DataObject holding Running.Tutorial, with coordinates 0,0. The drop position probably does not come from those coordinates, so I set CurrentItem.Pinned to a DiagramElement at column 5, row 5 first. I expect the drop to land in that cell. Then I check that NodeAt(5, 5) is an IconItem whose DirectoryPath equals the dropped path. Going through OnDragDrop keeps the test on the real handler and not on some helper under it.

For the hotkey case, I select layer 1 in LayersControl and set HotKeyComboBox.SelectedIndex to 3. I expect host.Store.Hotkeys to map AltDouble to that layer's Caption. That assumes index 3 corresponds to ShapeKind.AltDouble, and I need to confirm that against how the combo box is filled.